The warehouse client classes publish CAP messages using topic names typed inline as string literals, such as "JALNOREL.Warehouse.TransferUseInventory" or "JALNOREL.Warehouse.LogisticsJDOrderAdd". The consuming side must subscribe with exactly the same text, and a single typo or a rename on one side quietly leaves messages unconsumed. The topic names should be defined once in a shared place that both publishers and subscribers can reference. The actual topic values must stay exactly as they are today so that existing subscriptions keep working.

Each publishing method in these clients checks its inputs and then calls capPublisher.Publish with a hard-coded topic. In this file that covers the cross-warehouse transfer, the within-one-warehouse transfer, UseInventoryToRealInventory and RealInventoryToUseInventory. The other clients do the same for WriteBackOrderReturnNumber, ProductWarehouseOutByOrder, LogisticsInfoAddMoney, LogisticsJDOrderAdd and LogisticsJDOrderStatusCancelled. The comments beside these calls say the topic must match the subscriber exactly and that a mismatch publishes messages nobody consumes. With literals scattered across files, nothing enforces that match, and the compiler cannot catch a drift.

I will refer to the topics through named constants on MCConst in JALNOREL.Warehouse.Utility, such as CapQueueName_TransferUseInventory and CapQueueName_LogisticsJDOrderAdd. Each client file gets a using for that namespace. A per-client private constant would also remove the literal, but it would not give the subscriber side anything shared to point at. A shared class gives both sides one name to reference. The transfer pair and the use/real inventory pair need extra care. The two methods of the use/real inventory pair take the same DTO type, so only the topic string decides which handler runs, and two constants pointing at the same text would silently misroute messages.

The main risk is the values themselves. Each constant must reproduce the old literal character for character, including the "JALNOREL.Warehouse." prefix, or messages already in flight and existing subscribers stop matching. The consumer-side subscribe attributes still need a look, and they should probably switch to the same constants. A test should pin each constant to its current literal string and assert that all the constants are distinct.